The standalone parser test that checked data-loss markers is being dropped, so the CAN log parser panel test should cover them instead. Today the panel test's last entry is an ordinary 29-bit frame, so nothing end to end checks how an entry with ID 0xFFFFFFFF is written. I want that entry to carry the marker ID and the expected output for all five formats updated. The plain-text and both CSV formats should flag the line as a data-loss marker. The two "base hex" formats should write it as a normal frame. A regression in how users are warned about lost data should fail a test.

The panel test writes a small binary log with four entries and compares the parser's output for each of the five output formats. The first entry is a 3-byte data frame with ID 0x123. The second is a remote frame with ID 0x456 and DLC 2. The third has DLC 9, which the parser skips, though its entry number is still used. The fourth is an 8-byte data frame with ID 0x18FEF100, and it comes out as entry 00000003. That last entry shows extended IDs and full payloads work, but it says nothing about the marker ID.

The marker case was covered by the parser-level test that is going away. That test fed CANL_LogParser an entry with ID 0xFFFFFFFF and DLC 0 and expected the text line to end with " *** BEWARE! [Data loss marker] ***". Once that test is gone, only the panel test can hold this behaviour, so it has to include a marker entry.

I'll change the fourth entry's ID to 0xFFFFFFFF and keep its ticks, flags and eight data bytes. I could append a fifth entry instead, but that would add another line to all five expected strings and make the test longer. Reusing the existing entry keeps the entry numbering and the 1.5-second timestamp unchanged. The entry still checks an 8-byte payload and an ID printed as eight hex digits, so that coverage stays. The test name should add the data-loss marker so it says what the test now checks.

The expected strings need care at the end of the line. In the plain-text format, a normal line ends with the last byte, a space, then CRLF. With the marker, the warning text goes between that space and the CRLF, giving "08 *** BEWARE! [Data loss marker] ***\r\n". Both CSV variants end the same way after "08; ". The two "base hex timestamps absolute" formats only change the ID to FFFFFFFF and add no warning. That matches what the parser should produce for those formats, and the test should pin it down so no one adds the warning there by accident.

Some details are worth checking as I write this. The removed test's marker had DLC 0, and its text line padded out with spaces before the warning. This one has DLC 8, so no padding appears and the warning follows the bytes directly. The numbering 00000000, 00000001, 00000003 must stay as it is, because the skipped DLC-9 entry still uses a number. The removed test also checked the "Log version" and "Entries quantity" messages, the progress reaching 1000, and a partial tail being ignored. I'm not sure the panel test checks any of those, so I still need to look at whether that coverage exists elsewhere.

Nothing in the parser itself needs to change; this is test coverage only. The panel test should check that the marker is flagged in the plain-text format and both CSV formats. It should check that the marker is written as a normal frame in the two "base hex" formats. It should also check that the other three entries and the skip behaviour are unchanged.